The email button on the list/grid report forms does nothing: its click handler is empty. Only the standard printed-report helper can email a report today. Users of the grid-based reports need to send the grid by email too, as an Excel attachment. The email-server check and the error handling should match what the existing report email already does.

The report helper's email routine builds a file name from the form and the chosen export format. If clAppSettings.AppSettings.EmailServer is empty, it opens the settings dialog on the Email tab and stops sending if the setting is still empty afterwards. It then exports the report through f.NSPrintCR1.ExportToStream into a stream, shows "خطا در ایجاد گزارش" if the export throws, ends the wait state, and opens fEmail with the form's Text as subject and HeaderFilters as body. All of this is tied to the Crystal viewer and this helper's own UnWait. The grid forms' cEmail_Click is empty, so they cannot reuse any of it.

I'll lift the logic after the file name is built into a public static SendEmail. It takes subject, body, file name, a Func<Stream> that produces the attachment, and the caller's unWait action. The existing path passes a lambda around ExportToStream plus its own UnWait, so its behaviour stays the same. The grid form can pass a lambda that calls gridControl.ExportToXls into a MemoryStream and rewinds it. Copying the settings check and error handling into the grid form would be the other option, but that would drift.

Edge cases: unWait must run on every exit path, including the missing-setting path, the export failure and success. The stream's Position must be reset before it is handed over, or the attachment comes out empty. Tests should cover an empty email server with no dialog, an export that throws and shows the error, and a normal send producing an .xls attachment.